The supplier open-items tests for Issue 29 cover invoices entering 112's open items, payment through 056's proposal, batch booking in both modes, the liquidity forecast and the clean-up and payment-tax processes. Nothing checks the last step: that 056's mailing process sends the supplier a payment advice once a position is paid. A broken template lookup, a wrong recipient or a failed placeholder substitution would go unnoticed. I want a test in which a paid supplier invoice produces a mail to the supplier's address, with the right subject and a body that lists the paid document.

The existing tests in this class set up a supplier client with goSupplier, add invoices through OICredAccounting.gbAddNewOpenItem, build a proposal with mlPropose and book it with PaymentProposalProcess.gbProcessProposalBatch. Named processes run through mbRunProcess, as the payment-tax test does. The "PaymentProposalMailing" process is never called, so whatever it sends, to whom and with what content, is unchecked. The header comment lists what Issue 29 covers, and I will extend it to name the payment advice.

The mailer needs real configuration. It probably resolves a template through a "MailTemplateID" entry in tdPaymentBaseData for the division, picks the template text by the supplier's language, and sends through an outgoing mail folder whose properties give the sender and SMTP server. So the test sets the supplier's EMail and Language to 'D' in tdAddresses. It inserts a template and its texts, a base-data row pointing at it for division 1, and an mfOutgoing folder owned by ADM. All of these use 2900131, in the issue's number range. I am not sure whether the language is matched as 'D' or 'DE', so I give the template a text row for both. The test only fails if neither form is resolved.

For delivery I prefer a real SMTP exchange to mocking the mail layer, because the mocked version would not prove that a mail actually leaves. A TcpListener on loopback with port 0 gets a free port from the OS, which avoids collisions. The folder properties are set with FolderFunctions.gbUpdateMailFolderProperties, and a background task runs msReceiveOne to collect the single message. That helper does the SMTP dialogue, and I still need to check what it returns and that it handles a base64 body. The Wait has a 20-second bound, so a mailer that never connects fails the test instead of hanging it.

Rerunning against the same database matters. Before inserting, the test deletes anything left under 2900131: mail contents and infos in that folder, folder properties, the folder, template texts and the template. The tdPaymentBaseData row is inserted without a prior delete. I need to check whether a second run with an existing 'MailTemplateID' row for division 1 conflicts or duplicates. At the end the test deletes the folder and its properties. Once the listener is stopped, any other sender that picked up that folder would try to reach a dead port.

The assertions need care. The recipient and "Subject: Zahlungsavis" can be matched in the raw transcript. The body is probably base64-encoded, so the test takes the lines after the Content-Transfer-Encoding header, drops empty ones, joins them and decodes them as UTF-8. It then expects "Wir zahlen:" and the document number ER-29006, which shows that $PaymentPositions$ was replaced by the paid position. That decoding relies on the message being single-part with the body right after that header. A multipart message would break the decoding, and the failure would point there. It also needs System.Linq.

The booking uses mode 2, the house bank's account, dated 2026-03-31 for an invoice of 80 dated 2026-03-20. The error text from oClientInfo.oErrors is attached to both process assertions, so a failure in booking or mailing reports its cause rather than a bare false. The test should pin down that one paid position leads to one mail to the supplier's stored address, with the template's subject and the document number in the body.